The TAX segment in the EANCOM D93A model declares its data elements in an order that differs from the EDIFACT definition, with Basis and Kategorie in the wrong places. Values can end up in the wrong element positions. The segment's members should follow the standard's element order so TAX segments are read and written correctly.

In the D93A `TAX` class, `Basis` comes straight after `SteuerTyp`, and `Kategorie` sits between `Einzelheiten` and `SteuerEinzelheiten`. The EDIFACT TAX layout is different: function qualifier, tax type, account detail, assessment basis, duty/tax/fee detail, category, then the party tax ID. The segment handling probably depends on declaration order, for example by reflecting over properties to map element positions. If so, the current order swaps where basis and category land. I'll put `Basis` after `Einzelheiten` and `Kategorie` after `SteuerEinzelheiten`, leaving `Qualifier`, `SteuerTyp` and `IdNummer` where they are.

I'm choosing to reorder rather than add explicit position attributes because every segment class here seems to rely on plain property order. Relying on reflection order is only a convention, but it is how the rest of the model works. The D96A `TAX`, `SEL`, `SGP` and `TOD` classes have already been reordered to fix the same kind of misordering, and other segments still need a look. A test should read a TAX segment with every element filled and check that Basis and Kategorie get the right values. It should also write that segment back out and check the output matches the input exactly.